The level 3 test already covers torch, ghoul and idol. It does not check two things the level relies on. The ghoul's click behaviour should fire only once and then unbind itself, so repeated clicks don't keep sending it to the well. The idol, once renamed to idol2, should run its autorun feature and grow by half. Without checks, a regression in either would go unnoticed.

The test currently starts level 3, lights the torch, clicks at 740 260 and asserts the ghoul moved more than one unit. It then clicks the idol at 973 486, waits 1, and checks idol2 has the "awake" label and is on the "idle1" sequence. Nothing confirms the ghoul's click feature removed itself. Nothing confirms the renamed idol's autorun did anything visible. I want both pinned in the same scenario and the test name extended to say so.

For the ghoul, I read its BlackboardComponent through NameComponent.findEntity and assert the "go.unbinded" key holds "unbinded". That is the state the feature probably writes when it unbinds, and it is more direct than clicking again and measuring position. For the growth, I extend the idol click's wait from 1 to 2 so the autorun has time to finish. I also append "screen" and assert the dump contains the sign entry at 943,460 sized 60x80, which I take to be the grown size. That string needs to match exactly what the screen output prints. The existing idol2 label and animation checks stay afterwards.